The two methods that work out a user's absence and contradiction criteria, falling back to the company default when the user has no company link, are written in a roundabout way. A temporary nullable variable and a cast hide a simple rule. Make them read clearly, with identical results for every case.

Today DameCriterioAusenciaDelUsuario and DameCriterioContradiccionDelUsuario each fetch the EmpresaUsuario through GetEmpresaUsuario. They then build a bool? by hand, null when there is no link and the user's CriterioAnteAusencia or CriterioAnteContradiccion cast to bool? otherwise, and coalesce it against the matching value on pEmpresa. The ternary with the explicit cast is only there so the two branches type-check. It states nothing beyond "use the user's value if the link exists, else the company's." The null-conditional operator expresses exactly that. vEmpresaUsuario?.CriterioAnteAusencia already yields a bool? and coalesces against pEmpresa's value, so the temporary variable goes away.

Behaviour must not change. When the link is missing the company value wins. When the link exists the user's value wins. If the user's property is itself nullable, a null there still falls through to the company default. That matches the old code, where the cast would have carried the null through. GetEmpresaUsuario stays as it is. A test should cover the link missing, the link present with true, and the link present with false for each method, checking that false from the user is not replaced by a true company default.